Publishing maps with simplification requested does the opposite of what is asked. Passing SIMPLIFICAR as true leaves polygon and line vertices untouched, and passing false strips collinear points. The flag should mean what it says, so published outlines match the caller's request.

In the publishing path, each polygon in LCOORDS_POL and each line in LCOORDS_LIN goes through a branch. That branch calls AGE_MINIMIZE_VERTICES only when SIMPLIFICAR is false, and otherwise copies the list as is. The condition is negated, so the caller's flag is inverted. The fix is to drop the negation in both loops, so simplification runs exactly when SIMPLIFICAR is true. I keep the existing structure rather than reworking it. The loops already build LTEMP the same way, and only the test is wrong. The comment about LNOMES_POL needing at least as many entries as LCOORDS_POL is a separate concern, and I am not touching it here.

A test should publish a square field with a redundant collinear vertex midway along one edge, with SIMPLIFICAR true. It then checks that the generated F1 array holds five points, not six. Callers that relied on the inverted behaviour probably need a look too.